The sync engine's checks of a file's placeholder state and the options it passes to the platform no longer agree with one another or with the Windows platform layer. Callers compare against state names the platform never reports, and they pass option names it does not take. So plain local files are probably never adopted, uploaded or cleaned up as intended. Everything should use one shared vocabulary.

Today AdoptRunner drops a candidate unless GetState reports PlaceholderState.Local. LocalScan and UploadQueue test for Local, PlaceholderWriter and RemoteFollower test for Empty, and the moved-file path in UploadQueue falls back to Unknown. But WindowsCloudFilesPlatform returns NotAPlaceholder, Partial, Full and Conflicted, while RemoteFollower switches on PlaceholderOnline and PlaceholderHydratedInSync. Either this does not build, or the plain-file branches can never match. The call arguments drift the same way: handoffContent and invalidateContent are passed where the platform takes contentChanged, and createOnly and conflictCopy are passed where the queue item carries ForceConvert. I'll settle on one state set: NotPlaceholder, PlaceholderOnline, PlaceholderHydratedInSync and PlaceholderHydratedModified. I'll also settle on contentChanged and forceConvert, and rename every caller, including the platform's own returns.

The adopt-conflict copy and the RemoteFollower kept copy then go up with forceConvert: true, so they get converted. I still need to check that the "create-only" comment in AdoptRunner holds with that option. When the moved file is missing, UploadQueue now defaults to NotPlaceholder. That looks harmless, because the value is only used when the file exists, but it is worth a second look. Tests should cover a plain file that matches a cloud entry and gets adopted, a junk-named plain file that gets deleted, and a zero-length plain file that does not overwrite a staged document.